The handlers that parse the configuration lines of the 1.7-format option files (frame number, arc angle, circular, rates, multiaxis config, feedrate mode, multiaxis tolerances) each match their input against a pattern on StaticObject. The patterns carry bare numbered names such as re29 or re33, so a reader cannot tell which pattern belongs to which definition without looking up every number. Give the shared patterns names that say what they parse, and drop imports these files do not need. Parsing must behave exactly as it does now.

Each handler in this file, such as pmpCore_DefArcAngleAttributes_1_7_0 or pmpMultiaxis_SetFeedrateMode_1_7_0, turns its argument into a string with System.Convert.ToString and casts a StaticObject field to Regex. It matches the string against that pattern and returns false when the match fails. On success it reads the capture groups into the object's settings. The only link between a handler and its pattern is a number: re33 for frame numbers, re29 for arc angles, re30 for circular moves, re40 for rates, re35 for multiaxis config, re51 for feedrate mode and re37 for tolerances. Nothing in the number says which definition it parses, so checking that each handler uses the right pattern means tracing every number back to where it is defined.

The same problem shows up across the partial class. The format code uses re10 twice and re48, re45 and re46 once each. The group loader uses re27, the init code re00, and the block code re69. I will rename each field after what it parses: DefFrameNumberRegex, DefArcAngleRegex, DefCircularRegex, DefRatesRegex, DefMultiaxisConfigRegex, SetFeedrateModeRegex and DefMxsTolerancesRegex here, and names like BacktickUpperRegex, PmpCoreCallRegex and AuxTagRegex in the other files. A comment at each call site, or a local Regex per file, would also help. Comments can drift, though. Local copies would split patterns that several files share, such as the one now called re10, which the format code uses twice. Naming the fields where they are defined fixes every caller at once.

Because the fields are shared, the rename has to land everywhere in one step: at the definitions on StaticObject and in every file that reads them. I still need to search the whole project for remaining reNN references. Some comments in other files still mention old names, such as re10, re27, re69 and re00. Those need rewording so they don't point at names that no longer exist. In the block code one access currently has no cast, so it will get the same explicit Regex cast the others use. The group loader also changes how it reaches param_list, going through dynamic.

This file also imports Fundamental and Kinematics.My, and the format file imports Fundamental. The code I touch does not appear to need either. I will remove them and rely on the compiler to confirm that nothing else in these files did.

Behaviour must not change. Each handler still uses the same pattern object, so the match logic, the null-to-empty-string conversion and the false-on-failure path all stay as they are. The only real risk is pairing a handler with the wrong renamed field. That would still compile, because every field is cast to Regex the same way, but it would parse the wrong text. So I will check every pair by hand: the new name must match the definition the handler parses.

Tests should feed each handler a known line for its definition and check that it returns true and sets the same values as before. They should also pass a line meant for a different definition and a null, and check that both return false. That catches any swapped patterns. A test that runs load_config_0017 on a sample DefineConfiguration template would confirm that dispatch from each function name still reaches the right handler. A clean build with no reNN names left confirms the rename is complete.